When the folder selector changes, the two-way binding callback and the OnChange callback are started but not actually waited on. Their ordering isn't guaranteed and parent handler errors are lost. The selector should await each callback, in order, so failures surface.

Right now both calls pass InvokeAsync a lambda that ends in `.ConfigureAwait(false)`. That lambda returns a ConfiguredTaskAwaitable, not a Task. So it probably doesn't match the Func<Task> overload of the component's InvokeAsync and binds to the Action overload instead, which throws the result away. The outer await then finishes as soon as the callback has started. As a result, SelectedUserManagedFolderIdChanged isn't guaranteed to complete before OnChange runs, which undercuts the comment about matching the store category selector's order. Any exception from a parent handler goes unobserved.

The fix is to have each lambda return the Task from EventCallback.InvokeAsync directly, so the Func<Task> overload is chosen and the task is really awaited. ConfigureAwait(false) stays only on the outer await. The HasDelegate check on OnChange stays as it is. A test should show that an async binding handler finishes before OnChange is invoked, and that an exception thrown by OnChange propagates out of the change handler.